Server-backed tests can only drive the app through its UI. They have no way to set up state on the backend directly, such as creating custom characters for the logged-in account. Tests also need to check that the character list shows the presets plus a capped number of custom characters. For that, a test must be able to call the backend API as the signed-in user.

The test base class can start the app, run UI commands and read the screen through Screen(). It also knows the port and the logged-in account, MireVioUser. What it lacks is a direct line to the backend. A test like the character-list one has to POST four custom characters to rentadex/characters before it restarts the app. Doing that through the UI would be slow and beside the point. So I want a small static helper. It takes a method, a path under /api/ and a JSON body, and sends them to 127.0.0.1 on the test port with the account's access token as a Bearer header. It returns the body as a string so callers can parse it if they need to.

I keep it synchronous. The tests run frame by frame on one thread. I wrap SendAsync in Task.Run and take .Result so a synchronization context can't deadlock the call. A non-success status should fail the test right there, because setup went wrong. That makes it an Assert, not a return value callers must remember to check. The helper only works after LogIn() has set the token, so callers must log in first. The character-list test then shows that the helper's setup lands in the UI. The list shows Custom 1 to 3 but not Custom 4, alongside the three presets.